The per-category totals in the game progress data are read and written with bare slot numbers 0, 1 and 2. The same happens in the unlock test tooling, which also multiplies by a bare 9 for pieces per item. Nothing ties each number to the category or limit it stands for, so it is easy to put one category's count in another's slot, or to miss a place when the piece count changes. The indexing should say which item type it means, in the same way everywhere.

Right now `CheckSavedTotal` indexes `gameProgress.TotalItemsCount` with 0, 1 and 2. For teams, stadiums and effects it compares the stored count with the length of the matching database ID list. When they differ, it stores the result of `CheckUnlockTotal` for that `ItemType`. The call already passes `ItemType.TeamItem`, `ItemType.StadiumItem` or `ItemType.EffectItem`, yet the array slot beside it is a separate magic number. So the two can drift apart without anyone noticing. I'll index by casting the same enum value to int. That ties each slot to its type, and the compare and the assignment in each block use the same expression. I'm keeping the three explicit blocks instead of looping over `ItemType`. Each type pulls its IDs from a different database, and `effectDatabase.GetPackageIDList` is a property, not a method, so a loop would need its own mapping and wouldn't read any better.

This is only correct if `TeamItem`, `StadiumItem` and `EffectItem` have the underlying values 0, 1 and 2. I still need to check the enum declaration for that and note it there. The unlock test script gets the same treatment. Its debug output indexes `UnlockPiecesCount` and `TotalItemsCount` by enum, and its literal 9 becomes `ItemData.MaxPieces`. A test should confirm that each type's total lands in the same slot as before.